Several gameplay rules are not covered by the gameplay tests, and the game probably breaks some of them. Firing again at an enemy that is already dying should not count a second kill or a second head shot. An enemy killed in the middle of its own shot, such as the last enemy taken down by the slow-motion golden bullet, should never hurt the player. After an enemy finishes a shot it should stand where it started, even when it sits inside a parent group. Kill counts, head-shot totals and player health must stay trustworthy.

The kill-flow test fires once at Enemy0 and once at each head target. It checks enemyKilled after Enemy0 and Enemy2, and the HeadShots pref after Enemy2. It fires twice at the same target only at Enemy3. A hit on an enemy in its death animation could run the kill path again, adding to enemyKilled and, for head hits, to HeadShots. I will add a second BtnPressed_Fire after the first kill and after the Enemy1 head shot. enemyKilled should stay at 1, then 2, and HeadShots at 1, before Enemy2 brings them to 3 and 2. If the game double counts, the handling of hits on a dead enemy needs a guard, probably wherever the enemy manager records death.

The golden-bullet case is subtler. The last enemy's kill runs in slow motion. If that enemy is mid-shot, its damage event may still fire while time crawls, and the player loses health in a won stage. To pin this down, the test steps until Enemy3's Animator has CrouchShoot set, kills it, runs the stage to completion, and asserts the player health bar is still 1. That means the damage path has to check whether the shooter is alive before it applies. I still need to confirm where that damage is applied. The golden bullet mover now clears blood_effect after its first use, so the frames before its delayed Destroy add no second blood effect.

J17 waits for the first enemy hit and expects health at exactly 0.95. With four enemies firing, two hits could land in the same frame and break that value. Destroying Enemy1 to Enemy3 first makes the test deterministic. I then want to check that the shot's movement is undone: after about four more seconds, Enemy0 should be back at its starting z, Spot.z minus 30.

That check only means something if the enemies sit under a parent whose offset differs from zero. So the shared GamePlayScene fixture moves the -30 offset onto a new Group child and places each enemy at local z Spot.z within it. If the enemy controller restores its position by mixing local and world coordinates, the enemy ends up in the wrong place and the test shows it. The changed fixture also needs a check against the other tests that read enemy positions.